The Lua hot-update scripts and the behaviour that runs them have no way to ask the API where the writable copy of updated files lives. They also cannot ask which platform's asset bundles this device should download. Both answers are needed so updates land in, and load from, the right place per platform.

The API class today holds its event-listener dictionary and the Listen helper. Nothing in it tells callers the writable root or the bundle platform. The new SC_LuaBehaviour builds its script path as API.AssetRoot + "lua/" + luaPath, and the Lua side probably needs the platform string for picking .ab bundles, so both properties have to exist on API. I am putting them here and not having callers reach for Util.GetDataPath and Application.platform themselves. That way the scripts keep one facade, and the folder choice can later change in one spot.

AssetRoot just returns Util.GetDataPath(), which already ends in '/', so appending "lua/" works. GetTargetPlatform maps Android to "android" and IPhonePlayer to "ios". Everything else, the editor included, falls to "win", because desktop players take the win bundles. I am keeping the odd Get-prefixed name since the Lua bindings will call it by that name. A test should pin down the trailing slash and the default branch.